Some internal consumers need to reach MecoFeaturePreset through an internal-facing contract, IMecoFeaturePresetInternal, not only through the public IMecoFeaturePreset. Today the preset class does not implement that contract, so those consumers cannot resolve or cast a preset to it. The preset should satisfy both contracts.

MecoFeaturePreset derives from MecoControlsBase. It implements IMecoFeaturePreset, IModelInputEqualizerPreset, IMatrixChangeListener, IBinauralDependencyResolutionListener and IDependencyResolutionListener. It does not declare IMecoFeaturePresetInternal, so anything that expects the internal contract cannot get it from this class. The smallest fix is to add the interface to the class declaration, next to IMecoFeaturePreset. I prefer that to adding members to the public IMecoFeaturePreset, because it keeps internal-only capabilities out of the public surface. A separate adapter class would add indirection for no gain. The same approach of tagging a class with an extra marker interface also shows up in a command class elsewhere, which picks up ICapabilityDependentCommand.

I still need to check what IMecoFeaturePresetInternal requires. If it declares members, the class must supply them, either already or newly. I also need to check that any registration or lookup that resolves the internal interface finds this class. A test should confirm that a MecoFeaturePreset instance is an IMecoFeaturePresetInternal and that its existing public interfaces behave as before.